Clearing a selection in this dialog currently blanks the wrong companion field. For the "RS" type it clears GRP_NO, and for the other types it clears the prefix plus "_GRP_NO". Confirming also crashes when no callback handler was supplied. The right number field should be cleared, and closing should work without a callback.

When the dialog confirms and a field is being cleared, the code empties fieldName and then clears a paired number field chosen by funType. For "RS" it clears GRP_NO. In the final fallback branch it clears fieldPrefix + "_GRP_NO". These look like copy-paste leftovers from a group-based variant. The row that belongs to an RS selection is probably RS_NO, and the fallback should be fieldPrefix + "_NO". The result is that the real number stays behind while an unrelated or missing column gets blanked. I'm leaving the "MB" branch and the middle branch alone. Their column names still deserve a quick check against the row schema.

After that, oCallBackHdl.Invoke("SUM_TOTAL", null) runs unconditionally. If the dialog is opened without a handler, that throws before DialogResult is set. I'll guard the call with a null check rather than require every caller to pass a handler, so DialogResult.OK is still set either way. A test should clear an RS selection and check that RS_NO is empty, cover a prefixed type the same way, and confirm with a null callback.